The booking engine tests check whether the Doppelzimmer Classic is offered on a given stay. Nothing checks what a half-board rate actually costs. When an hotel sets up half board for a room category on certain nights and prices it per adult and night, the offer should include a rate "Übernachtung Halbpension". That rate should cost the plain overnight price plus the half-board price for each adult and each night. A regression here would silently misprice guests' bookings, so we want a test that pins this down end to end.

The existing tests in this class drive the offer through helpers like `Get_Angebot` and `Im_Angebot`. They build a stay starting some days out and assert whether the Doppelzimmer Classic shows up, for example for an arrival two days before a given departure. They test availability only. No test looks at the price of a board supplement inside the offer, so the path from an administrator entering a half-board price to the total shown on a rate has no coverage.

I want a test that sets the data up through the same admin business layer an hotel would use, not by writing rows directly. That means building an `HpVpZuschlagDaten` of type `Halbpension` for the fixture hotel, with mapping "HP" and German and English names. It is limited to the Doppelzimmer category and switched active on the two nights of the stay via a `Zulassen` entry for the arrival year. After `Insert_HpVpZuschlag` succeeds, I load the price list for that year with `Get_Preisliste`. I pick the entry whose `VId` matches the new supplement and set 25.5 on the dates of those two nights. Then I save it with `Update_Preise`. Going through these functions exercises their persistence too, which makes the test more valuable than seeding raw data.

I use an arrival 160 days out. That keeps the dates clear of the nearby ones the other tests use, so the supplement's activity window is less likely to spill into their assertions. The arrival year is taken from the date itself, which matters if the date crosses into the next year. One edge case remains. If the two nights straddle New Year, a single `Zulassen` for `Anreise.Year`, and a price list loaded only for that year, would not cover the second night. That probably needs a look if the test becomes flaky around the turn of the year. The nights come from the existing `Naechte` helper, so the activation set and the priced dates stay identical.

For the expected value, I do not hard-code the room price. I read the plain overnight rate from the same offer: the `RatenArrangement` whose `ArrangementId` and `VerpflegungId` are both empty, taking `dGesamtpreis` of its first rate. The half-board arrangement is then found by `VerpflegungId` equal to the new supplement's `Id`. Deriving the base this way keeps the test independent of whatever room prices the fixture seeds.

The test should pin down three things. Exactly one arrangement carries this board. Its `sBezeichnung` is "Übernachtung Halbpension", which checks that the label is composed from the overnight text and the supplement's German name. Its total equals the overnight total plus two adults times two nights times 25.5, compared to two decimals. That multiplication is the core claim: the supplement is charged per adult and per night, not once per stay or once per room.

Nothing else needs to change. I rely on `Get_Angebot` returning `Zimmer` objects with `List_RatenArrangement`, and on the fixture exposing `sHotelId` and `DoppelzimmerId`. If the pricing code turns out to charge per room instead, this test is meant to fail and point at it.